Grid cells whose corner sits exactly on the prime meridian or the equator get the wrong extent: an east or north cell with a zero corner is drawn as extending west or south. Cell centres are also always offset east and north, so centres of west and south cells land outside the cell. Range and centre should follow the hemisphere letters in the grid ID, so cells along zero lines and in all four quadrants place correctly.

When building a cell's range, the code decides which way the cell extends from its corner by the sign of xsec and ysec. A positive value means the corner is the lower edge and the cell grows by the pitch dd. Zero or negative means the corner is the upper edge and the cell grows downward. That rule breaks at zero: an E0 or N0 cell has a corner of 0 but lies east or north, so it goes the wrong way. The centre calculation is worse, because it always adds half a pitch and ignores the side entirely. The ID already says which side the cell is on, so I will decide direction from trimedID: a leading 'E' means east, and an 'N' at an index above 0 means north, since the latitude letter comes after the longitude part. This works for zero values, where the sign cannot.

For the centre, I add half a pitch for east or north and subtract it for west or south, so it matches the range logic. The later LeftTop and related adjustments still apply from that centre. Tests should cover E0/W0 and N0/S0 cells, and check that centres of cells in each quadrant fall inside their ranges.